Several names in the scripting context say something other than what they hold, and that makes the code hard to follow. The constant for the key under which each object keeps its brick is called `Mine`. An alignment's list of entities is called `kinds`. A square-foot cell area is called `cellFt`. A few other names are vague in the same way. I want these names to state what they contain, so readers stop misreading them. No behaviour should change.

In the alignment reader, the list built from `GetEntityByOrder` holds the alignment's entities in road order, yet it is named `kinds`. That name suggests a list of types. I'll rename it `entities` everywhere it is used: for the leg list of `AlignmentLine`s and for the first `AlignmentArc` whose radius gets reported. The surface-completion code reads the stored description through `Get(surface, Mine)`. `Mine` is the protected constant in `ScriptContext` holding "IXTAVEX_BRICK", and its doc comment already calls it the key each object keeps its brick under. `BrickKey` says that directly.

Renaming the constant reaches past this file. Every `Get`/`Put` using `Mine` in the base context and in the edit/keep/hung logic has to switch to the new name, or the build breaks. The constant's value must stay the same, because drawings already hold data under that key. While I'm in there I'll fix similar misnamings. `ReferenceBlockDependents` becomes `WithReferrers`, since it returns the object followed by everything whose brick names it, not blocks. Its caller in the sample-line-group case changes with it. The `Label` parameter `course` becomes `labelSpec`, `suiting` becomes `listed`, and `cellFt` becomes `cellSqFt`, since it is an area. All of these are compile-checked renames. The existing tests should pass unchanged. The one thing worth a check is that a saved brick still round-trips under the same key.